The test helper Command carries a doc comment that only mentions values typed into fields, yet buttons and menu entries go through it too. A hole test also asserts a hard-coded X of 23.5 that silently depends on the roughing tool's radius. Both should describe and check the actual behaviour.

Command in the Jobs module takes any control, an optional Value and an optional Text. When the control is a NumericUpDownControl it keeps the old value and sets the new one. Its summary, though, speaks only of a value typed into a field, while callers also use it to press buttons and pick menu entries. I'll rewrite the summary to say that a control reports to the main window's command handler: a button or menu entry pressed, or a value or text entered in a field. The behaviour stays as it is.

In JobTests, the last assertion looks for a cut point below Z 0 whose X is 23.5 within 0.01. That number is probably the wall at 25 minus the radius of the roughing tool, baked in as a literal. If the tool table changes, the test fails for the wrong reason, or passes against the wrong geometry. I'll write the expected X as 25 - T_R(Hole.RoughTool), so the intent is readable and follows the tool. This matches the ModelTests assertions, which also build their expected distances from T_R and the allowance instead of using fixed numbers. The other assertions stay untouched.